The debriefing picker stores the user's earlier choices under the recent-list category named DebriefingSystemWithVersionInfo. That name no longer fits how recent selections are grouped. The list should be kept under a category that names selected debriefers, so recents for debriefers and for profiles are named the same way.

Right now SelectEvent saves the chosen debriefing's DisplayName through Tools.SaveRecent with RecentType.DebriefingSystemWithVersionInfo. The loading code reads the same category through Tools.GetRecent and uses it to set SortOrder on manual debriefings that have a name. The profile picker is moving from RecentType.Profile to SelectedProfiles, so the debriefer category should become SelectedDebriefers to match. I change both the save call and the read call in this file together. If only one of them changed, new choices would be written to one place and read from another, and the ordering would quietly stop working.

Tools.RecentType needs to provide SelectedDebriefers. I still need to check whether the old enum value is used anywhere else, and whether the stored recents are keyed by the enum name. If they are, entries saved under the old name probably won't carry over, and users would lose their earlier ordering once. A test should save a debriefing, reload the list, and confirm that the saved entry gets its stored SortOrder.